The API-backed report file service cannot do any work as it stands. It declares its API client and entity event store but never receives them, so the first call through it fails on a missing reference. Its methods also carry a `ReportFile_` prefix (`ReportFile_AddAsync`, `ReportFile_GetAllAsync` and so on), which the other API services do not use. The service should get its dependencies when it is created, like its sibling services do. Its operations should be plain `AddAsync`, `DeleteAsync`, `DuplicateAsync`, `FindByIdAsync`, `GetAllAsync`, `GetByTypeIdAsync`, `GetUpdatedSinceAsync`, `RenameAsync` and `UpdateAsync`, consistent with the rest of the client services.

Today `ApiReportFileService` holds two readonly fields, `_apiClient` and `_entityEventStore`, but has no constructor that sets them. Every method reads `_apiClient.Hub` straight away, and the mutating ones announce results through `_entityEventStore`. However the class gets built, those fields stay null, so any call ends in a null reference. The same gap seems to run through the other API services: `ApiDocumentService`, `ApiPackSpecService`, `ApiTradeLotService`, `ApiEggGraderService` and more all have the same two fields and no way to fill them. The hub client base is gaining a constructor that takes `IEntityEventStore` too, so I am treating this as one sweep across the client layer.

The fix I want is a constructor taking `IApiClient` and `IEntityEventStore` and assigning both fields, matching what the sibling services get. The hub client code reaches for `ServiceLocator.GetRequiredService` when it needs `DocumentPrintingService`. I could resolve the client and event store that way inside each method. I would rather not: it hides the dependencies, makes the service awkward to test with fakes, and would differ from every other API service receiving the same two parameters.

While I am in this class, I also want to drop the `ReportFile_` prefix from the public methods. The prefix makes sense on `_apiClient.Hub`, where many entity types share one surface, and those hub calls keep their names. On a service that is already about report files it only adds noise. The sibling services already expose plain `AddAsync`, `FindByIdAsync` and `DeleteAsync`. The signatures, return types and bodies stay as they are: `includeContent` is still passed straight through on lookups, lookups still raise no events, and duplicate and rename still announce the entity the hub returns rather than a local object.

Renaming public methods means `IReportFileService`'s methods have to be renamed to match, or the class stops implementing it. Every caller of the old names also needs updating; I still need to search the solution for `ReportFile_` uses that go through the service rather than the hub. The container registration probably needs a look too, to confirm `IApiClient` and `IEntityEventStore` are both registered and resolvable wherever this service is.

For tests, I want one that resolves the service from the container and confirms both dependencies arrive non-null. Per method, a fake hub should show that each renamed method calls the matching `ReportFile_*` hub method with the same arguments, including `includeContent`, and returns its result unchanged. Find, get-all, by-type and updated-since should publish nothing to the event store. Duplicate and rename should publish the object the hub returned.